The export buttons on the MapPublish KML grid (browser, Excel, Word) call the grid helpers as bare unqualified names. Across the project those helpers now need to be called through their owning module explicitly, so these calls should be qualified too. Otherwise the form may not build cleanly and will not match the rest of the code. Behaviour should stay the same.

Right now KmlBro_Click, KmlExl_Click and KmlWrd_Click call SendToBrowser, SendToExcel and SendToWord by bare name. They rely on those helpers resolving implicitly, probably as extension-style methods or module members pulled in by import. The same helpers are being called through their owner elsewhere, for example SupExtDataGrid.SendToBrowser in ImgPltRasters and SupExtDataGrid.Copy in GeoBoreEditor. Editor and database helpers are likewise moving to SupExtEditor and SupExtDatabase calls. So the bare calls here should become SupExtDataGrid.SendToBrowser(KmlGrd) and the matching Excel and Word calls. The existing False argument stays, to keep the current behaviour.

I'm only qualifying the names, not adding local wrappers or a new import alias. This matches the pattern used for these helpers in ImgPltRasters and makes it clear where each call goes. I still need to check whether other handlers in this file, such as KmlImg_Click, call grid helpers without qualification. The test is simple: the project compiles, and each button still exports KmlGrd with the same flag as before.